The pen/stroke type that drawing calls take is named `jrK1.zrKc`. That name is unclear, and callers building outlines and lines can't tell what it is. Every use should refer to it by a descriptive name, `Rendering.Stroke`. Drawing must behave exactly as before.

Here the thumbnail setup builds a `jrK1.zrKc` from a colour and a width of 1.0. It passes that to `textLayout.rF5z` to outline a 40 by 40 rectangle at offset 5. The graphics surface methods `rF5z`, `dF52`, `qF5t`, `aF5G`, `yF5q` and `GI1U` are being retyped to take `Rendering.Stroke`. Once that happens, the old constructor no longer matches those signatures, and this call site has to construct `Rendering.Stroke` with the same arguments. The values stay the same: the same colour from `XrKJ.WrKo.NnTn()`, width 1.0, and the same bounds.

Keeping a forwarding alias under the old name is an option, but it would leave two names for one thing. I'd rather rename every use outright. That covers the `Func<Rendering.Stroke, Rendering.Stroke>` transform parameters and the `cnQc(1.5)` results, which probably now return the new type as well. The rest of the project still needs a look for any leftover `jrK1.zrKc` references. A test should confirm the thumbnail still renders its 1-unit outline and centred text unchanged.